The template document's notion of a "current label" drifts off the list. Removing the last label, either as the current label or through the selected labels, leaves the position past the end. Clearing the document does not move it at all. Stepping forward on an empty list lands on 0. In each case HasCurrent still says there is a current label while Current returns null. Setting Current to the last label is also silently ignored, because its Id is checked against the wrong range. After any select, remove, delete or clear, the current label should either be a real label in the list or clearly be none.

Today the position only means "no current" when it is -1, and HasCurrent checks just position >= 0. Several paths break that. RemoveCurrent calls RemoveAt(position) and leaves the position alone, so removing the last label leaves it at Count. The loop in the selected-labels removal path can do the same. Clear empties labelNodes but keeps the old position. MoveNext wraps to 0 even when the list is empty. The Current getter copes by returning null for any out-of-range position, so the two properties disagree. Separately, the Current setter rejects Ids outside 0..Count-1. Ids run from 1, so the last label (Id equal to Count) can never be made current.

I want one invariant instead of tolerant readers: the position is always -1 or a valid index. After both removal paths I clamp it to Count-1. That moves it back to the new last label, or to -1 when the list is empty. Clear calls SetNoCurrent. MoveNext wraps to 0 only when there are labels, and to -1 otherwise. The setter's range becomes 1..Count. I keep the range check in the Current getter as a cheap guard, and I fix the comments that currently describe the drift as intended. Clamping seems better than resetting to -1 on every removal: after deleting the last label the user probably expects the one before it to stay current.

A test should open a two-label template and set Current to the label with Id 2. It then checks that the label number reads 2. After RemoveCurrent, Current should be the remaining label at index 0. After selecting and removing that label, HasCurrent should be false. Reopening and calling Clear should also leave HasCurrent false, and the label number probably 0.